Lua scripts that call .NET methods with out parameters, such as Int32.TryParse, do not work through the CS bridge. Scripts written in the xLua style expect to pass only the input arguments and get each out value back as an extra return value after the method's own result.

The runtime already handles static calls like CS.System.Int32.Parse under pcall, where a bad string surfaces as an error message. Methods with out parameters are another matter. The Lua side supplies fewer arguments than the .NET signature declares, so the overload matching probably either rejects the candidate or passes the wrong thing for the out slot. Even when the call succeeds, the filled-in out value is probably thrown away. The fix belongs in the method-invocation path. Overload resolution should skip out parameters when counting Lua arguments. The call should be made with default placeholders in those slots. Then the return value comes back first, followed by each out value in order. I need to check how ref parameters are treated, since xLua both consumes and returns them. Void methods with out parameters should return only the out values.

The test calls TryParse with the string 42 and captures two results. It asserts the first is true and the second is the integer 42, which pins down both the argument count and the ordering of the returned values.